When the communication layer deserializes a server reply into AjaxResponseModel<T>, the payload does not come back as a usable T, so callers get cast failures or fragile conversions. This includes the GetQRCodeToken path. The result should arrive directly as the requested type, so typed requests work for objects and numbers alike.

Right now both branches that deserialize into AjaxResponseModel<T> take the Result property and cast it with (T) before assigning it to tresult. One is the GetQRCodeToken special case; the other is the else branch. That cast only makes sense if Result is declared loosely, probably as object. In that case JSON.NET fills it with a JObject, a JValue or a boxed long rather than an instance of T. An unboxing or reference cast to T then fails for anything but an exact match. The fix I want is to make the model's Result strongly typed as T, a change that belongs in the model file and still needs a look there. The deserializer then builds T directly, and the casts here become pointless, so I drop them.

I could keep Result loose and convert it here with ToObject<T>() instead. But that spreads conversion logic around, while a typed model fixes every caller at once. The quote-stripping path for string payloads stays as it is. A missing result should simply give default(T). Tests should deserialize a nested object payload and a numeric payload through both branches and check that the typed values come out.